Several grid-hosting forms, including QueryTinTackingLpnsForm, declare that they implement CCLControls.CCLIDatagridControl. Their four callback subs, LoadBotonesPersonalizados, LoadColumnas, LoadDatos and LoadDetalleColumnasTipoComboBox, are not bound to the interface members, so the interface contract is unmet. These forms should properly satisfy the interface, so the grid control can call back into them through CCLIDatagridControl and the project builds cleanly.

QueryTinTackingLpnsForm has a class declaration ending in Implements CCLControls.CCLIDatagridControl. It defines public subs with the matching names: LoadBotonesPersonalizados, LoadColumnas, LoadDatos(ByVal Initialize As Boolean) and LoadDetalleColumnasTipoComboBox. In VB.NET, matching names alone do not satisfy an interface. Each member needs an explicit Implements clause. Without one, the compiler reports the interface members as unimplemented, and calls made through the interface never reach these subs.

The fix is to add Implements CCLControls.CCLIDatagridControl.<Member> to each of the four signatures. I'll keep the method bodies and any trailing comments as they are; the comment on LoadColumnas just moves after the clause. I'm keeping the existing method names, not renaming them to fit a new interface, so the direct callers inside each form keep working.

The same pattern applies to CreateEditInventoriesCycleCountsForm, QueryLpnSettingsForm, QueryReplenishTaskToConfirmForm, QueryInventoiresCycleCountingForm and QueryInventoriesCountsForm_Mod, so those get the same clauses. The LoadDatos signatures must match the interface's parameter exactly. Some forms write it as Initialize As Boolean without ByVal, which is fine because ByVal is the default. The check is simply that the project compiles. A useful test casts a form to CCLIDatagridControl, calls LoadDatos(True), and confirms it reaches the form's own method.